Under Mono, the change-password dialog can close when OK is pressed even though the entries fail the checks. The user then loses the dialog without a saved password. It should stay open on every rejected attempt and close with OK only after a successful save.

btnOK_Click first sets Thisform.DialogResult to None. The intent is that every early return, such as a field shorter than 4 characters, leaves the dialog open, and only a successful save sets OK. That design assumes the dialog does not close until the handler finishes. Under Mono, setting the form's DialogResult ends a modal dialog immediately. So if clicking the button sets any result before Click runs, the dialog is already closing when the handler tries to reset it. Resetting inside the handler cannot undo that.

The only reliable place to fix this is the button itself. I will set btnOK.DialogResult to None explicitly in the designer code, next to the Click wiring, and extend the handler's comment to say why. I still need to check that nothing else in the form, for example in its designer code, gives btnOK a DialogResult.

A test should drive the dialog through its fields. Entries that are too short must leave it visible. Valid entries must return it and re-enable the main window.